The alphabet wheel test claims two behaviours. One is that the centred entry is coloured and the entry before it goes back to grey. The other is that an index with no entry clears the preview. The second part fires the wheel's centred event by hand with an index that no tap can produce, on both the Alphabet and PMS screens. I want the test to cover only the colouring behaviour a user reaches by tapping, and its name should say so.

Today the test opens the Alphabet screen through the menu and checks the starting state: A is black and C is grey. It then calls GoToPanel(0) and checks that C turns black and A turns grey. After that it calls OnPanelCentered.Invoke(5, 0) directly, expects C to be grey and the Alphabet preview to be null, and then repeats the no-entry invocation on the PMS wheel. Those last steps don't come from any tap or scroll. They hand the screens an index with no matching entry, which is a different concern from colouring. They also tie this test to how CurrentSelectedLetter and CurrentSelectedPMS deal with a missing key. That handling is in flux in those screens, so it probably belongs in its own test.

I'll cut the test back to the part a user drives: the initial colours, then GoToPanel(0) and the colour swap. The local wheel variable then has only one use, so I inline the lookup. I'll rename the test so the name matches what it checks. The Picture helper is no longer used here, so I still need to check whether other tests in the file use it. The no-entry path loses its coverage with this change. That gap needs a separate decision and shouldn't quietly ride along in a colouring test.